The code that remembers the last chosen label tape width is hard to follow because of its names. The field holding the path of the small settings file is called `Url`, though it is a local file path and not a URL. The helpers `GetLableWidth` and `SetLableWidth` sound as if they deal with a width value, when they actually read and write the selected index of `cb_lableWidth` as text. I want these names to say what they really hold and do, so the next person reading the startup and selection-changed code understands it. Behaviour must stay exactly the same.

Right now a field named `Url` holds the base directory plus `OtherTools\LableWidth.txt`. The doc comment above it already says the file holds only the selected index of `cb_lableWidth` as decimal text. At startup the code checks `File.Exists(Url)`. If the file is there, it reads the text with `GetLableWidth` and passes it through `Convert.ToInt32` into `SelectedIndex`. If not, it creates the file, writes "0", and then selects index 5. The selection-changed handler persists the index by calling `SetLableWidth(SelectedIndex.ToString())`. So the names are the whole problem. "Url" suggests a web address, and "LableWidth" in the method names suggests millimetres rather than an index. This is a rename, nothing more.

I'll rename the field to `lableWidthFilePath`. I'm keeping the existing "Lable" spelling on purpose, so it still matches `cb_lableWidth`, `lableDefaultFontSizeDic` and the file name itself. The methods become `ReadLableWidthIndex` and `SaveLableWidthIndex`. I could also tidy the bodies. `SaveLableWidthIndex` reads the whole file and then throws that content away by assigning `selectIndex` over it. Both methods could use `File.ReadAllText` and `File.WriteAllText` or `using` blocks. But changing encodings or I/O patterns would stop this being a pure rename, so I'm leaving the bodies alone and only swapping the identifiers.

Every use has to follow the rename. That covers the `File.Exists` check, `File.Create`, both `StreamWriter` constructors, both `StreamReader` constructors and the two call sites. One comment in the missing-file branch mentions `SetLableWidth(string)`, so it has to point at the new save method name. `ReadLableWidthIndex` is public. It probably has no callers outside this class, but I should search the project before renaming it. `SaveLableWidthIndex` is private, so only this file matters for it. The known quirks stay exactly as they are. An empty or non-numeric file still makes `Convert.ToInt32` throw `FormatException`. The missing-file branch still writes "0" and then selects 5, and the selection handler then writes "5" back. The file is still written with `Encoding.Default` and read as UTF8, which only works because the content is ASCII digits.

The rename changes no behaviour, so a test should pin down that nothing moved. With no file present, a fresh start should create it and select index 5, and the file should then contain "5". Changing the selection should overwrite the file with just the new index. Restarting should restore that index.